Every robot driver names the same four task behaviours differently (LANDALIA uses Motion, Both, Num and Command; others use OLP, Trigger, Generate and so on). A caller therefore has to know each driver's private vocabulary to ask for "simulate only", "execute only", "simulate and execute", or "execute only if simulation succeeds". The LANDALIA driver should accept the shared task type names and keep its current behaviour for each one.

Today the LANDALIA driver sends Motion, Both and Num tasks through the IK solver. Command skips the solver and gets an empty SimulationResult. In the code step, Command and Num always get KRL from GenerateKRL, while Motion gets code only when result.IsValid holds. Both does not appear among the code-generating cases, so it is probably simulate-only. That gives a clean mapping onto the shared set the other drivers are moving to. Command becomes ExecuteTask, Num becomes SimulateAndExecuteTask, Motion becomes ExecuteOnSimulationSuccessTask, and Both becomes SimulateTask. I am renaming in place and not adding a translation layer from old names to new ones. The UR, FANUC, ABB and NEURA drivers are moving to switch directly on the shared values, so one shared vocabulary is the point.

The simulate condition has to list exactly the three simulating types, and ExecuteTask must stay the only branch that skips the solver. If I get that wrong, a command-only task would hit the solver or a simulating task would have a null result. The inline comment still names Motion, Both and Num, so it needs a look. Any other caller or serializer that refers to the old LANDALIA names also needs checking. Tests should pin down that ExecuteTask produces code without simulation data, and that SimulateTask produces no code. They should also check that SimulateAndExecuteTask always produces code, and that ExecuteOnSimulationSuccessTask produces code only for a valid simulation.